In a System Link (LAN) network game, after choosing "Join As Client" and pressing Y to search for servers again when none are running, the server list should clearly read "No Servers Found" instead of leaving the player unsure whether the search ran.

When the player joins as a client, the server select screen is filled from a LAN search, and Y asks for a fresh search. The suspicion is that the re-search path does not rebuild the list the same way the first entry does when no session turns up. The first item of Game.MenuMan.ServerSelectMenu may then keep a stale or empty description. I still need to check how the search result is written back into that menu and make the empty case set the "No Servers Found" entry on both paths. One shared routine is better than patching only the Y handler, so the two paths cannot drift apart again.

The test should walk the real menus: Network Game, System Link (LAN) Game, Join As Client. It should then give exactly one frame of Y, with LastKeyboardState cleared so the press counts as new, and call MenuMan.Update once. Finally it should check that Items[0].Description equals "No Servers Found". The test relies on no LAN server being reachable while it runs, which is the case it means to pin down.